The 18px Georgia font used for the "Server news" heading in the news box has a field name that says it is for a logo. It is only used to draw that section heading, so the name misleads anyone reading or restyling the launcher's drawing code. Rename it so it describes what it is actually used for, without any visible change to the window.

The form keeps several fonts as readonly fields: a Tahoma 11px body font, a Tahoma 12px news font, a bold Georgia 13px title font, and a regular Georgia 18px font called _logoFont. In the painting code, _logoFont draws "Server news" at the top of NewsBox, at offset 16,10 inside a 400 by 30 rectangle with TitleColor. That is a section heading, not a logo. Anyone looking for what draws the logo would land on the wrong field, and anyone restyling headings could miss this one. I'll rename the field to _headingFont.

This is a pure rename. The font family, size, style and GraphicsUnit stay the same, so the rendered output should be unchanged. The one known use is the DrawText call for the heading, and it moves to the new name. I should search the project for any other references to _logoFont, such as the code that disposes the fonts or other paint paths, and update them too so the build does not break. If some other code really does draw a logo with it, that usage would argue for a separate field rather than sharing a misleading name. No behavioural test is needed beyond confirming the build succeeds and the heading looks the same.